Lua list windows built on the enhanced scroller call `RefreshCellView(cell)` for each visible cell, but the Lua side cannot tell which data item a cell stands for. The cell view's properties, such as its data index, are not readable from Lua, so a script can only count refresh calls and cannot fill a cell with the right entry. Lua should be able to read each cell's data index, including after jumping to another item, so that list windows such as chat can show real rows.

Today the bundle-loaded scroller test only checks that Lua's `RefreshCellView` runs three times after Lua grows the view's height by 100 and calls `InitData(5, 100)`. That proves the visible cells are counted, but not which rows they are. The cell view wrapper registers the class and nothing more, so `cell.dataIndex` has no binding in Lua. A script has no way to map a cell to its entry in the data.

I will expose the cell view's members in its wrapper: `dataIndex`, `cellIndex`, `cellIdentifier`, `active` and `RefreshCellView`. This keeps Lua reading the same fields that C# cell views already use. The other option is to pass the index as an extra argument to the Lua refresh callback. That would change the existing `RefreshCellView(cell)` signature that Lua tables already define, so I prefer the binding.

The test should record data indices rather than a count. After load, the visible cells should be 0, 1 and 2. It should then also check that indices follow scrolling. It keeps the list component in a Lua field, calls `JumpToDataIndex(3)` and then `DoRefreshActiveCellViews()`. With five items, a jump to index 3 should show 2, 3 and 4, because the scroller clamps at the last items instead of leaving empty space. That clamping is the edge case worth pinning down. The refresh table has to be cleared before the jump so the two asserts stay separate. The chat window test probably wants the same check, printing each index for a five-item list.